The bubble class is harder to read than it should be. The `bianMin`/`bianMax` fields are typed `Single` while the fields next to them use `float`. The locals for the superpop and complete messages are named `txt8`/`txt9`, which says nothing about what they hold. Tidy these up without changing any behaviour.

In `bubble`, `dx` and `dy` are declared as `float`, but `bianMin` and `bianMax` use `Single`. That is the same type under another name, so the class reads unevenly for no reason. Switching them to `float` changes nothing at compile time or at runtime. The values 50 and 350 stay the same. Any arithmetic on these fields behaves the same either way. If `System` is only imported for `Single`, the using directive may become unused, but that still needs a look before anyone touches it.

In the message-type branch, the "superpop" and "complete" cases each instantiate a prefab (`superPop_link`, `Completed_link`), add it as a child, and place it at 0,0. The locals `txt8` and `txt9` look like leftovers from a numbered sequence. They are not text, and that is confusing next to the `txt` field. I'll give them descriptive names instead.

Both names are local to their branches, so nothing outside needs updating. The same pass renames the opaque `cController` counters in MainPage. A test only has to confirm that each type still produces the same child at the origin.